The Teldanex electronic invoicing code no longer builds against the shared `BusinessException` and `ExceptionType` definitions. The exception type members it uses, such as `ExceptionType.Error` and `ExceptionType.InvalidData`, are not the names the shared enum now offers. The same mismatch shows up elsewhere, where code still uses values like `Aplicacion`, `Validacion` and `Negocio`. The integration, including its utility helpers that look up document type, receiver VAT condition, client document code and associated document data, needs to compile and keep raising the same errors, with the same messages, under the current exception classification.

In this utilities file every catch block wraps the caught exception in a `BusinessException` and tags it with `ExceptionType.Error`. The messages are either fixed Spanish text joined to `ex.Message` or just `ex.Message`. One method has a nested try in which the inner catch builds a message around `cfeDataFactura.ID`, and the outer catch then re-wraps whatever arrives. None of that logic is wrong. The problem is the enum member name. Across the codebase `ExceptionType` values are being moved to uppercase English names: `ERROR`, `VALIDATION`, `BUSINESS` and `INCORRECTDATA` replace `Error`, `Aplicacion`, `Validacion`, `Negocio` and `InvalidData`. Every call site has to follow.

I could add aliases to the old names on the enum so nothing has to be touched. The rest of the project is being updated to the new names directly, though, and aliases would leave two names for one meaning. So I only change the member in each throw here, from `Error` to `ERROR`. The message strings and the nested wrapping stay exactly as they are. The outer catch still re-wraps the inner `BusinessException`, so the message keeps being re-wrapped as before; that is existing behaviour and outside this rename.

Other files need matching edits. The Teldanex service class has to use `ERROR` in `FirmarFactura` and `INCORRECTDATA` for the missing-parameter check. Code outside the Teldanex integration also changes: billing code mapping `Aplicacion` to `ERROR` and `Validacion` to `VALIDATION`, and accounting code mapping `Negocio` to `BUSINESS`. Alongside these, the `TipoMPago` members are renamed and some log calls gain a `false` argument, so those signatures probably moved as well. A test should force each helper to fail and check that it throws `BusinessException` with type `ERROR` and the unchanged message text. Beyond that, the main check is that the whole solution compiles.